On the side-bar machine, if a player opens a symbol's instructions screen and then leaves the machine, for example by going back to the Lobby, the instructions screen stays on top of the new stage. It should close along with the machine.

The side-bar component instantiates instructionsScreenPrefab with GameObject.Instantiate and gives it no parent. The new SymbolSideBarInstructionScreen therefore sits at the scene root, detached from the machine's hierarchy. When AppEnvironment replaces the stage, the machine is torn down, but the orphaned screen probably survives because nothing tracks it. The fix I intend is to parent the instance under transform.root, so the screen's lifetime follows the machine's root object. The alternative is to have the side bar remember the screen and destroy it by hand on teardown. That adds bookkeeping and needs a hook on the teardown path, while reparenting gives the same result by itself. I still need to check that putting the screen under the root does not change how it renders or where it is positioned.

The test opens SideBarMachine and asserts that a SymbolSideBarInstructionScreen exists. It then calls ReplaceStage("Lobby", StageOpenTriggerType.OpenedFromAnotherStage), runs two frames so the deferred destruction finishes, and asserts that no such screen remains.